The method that builds the test filter expression for the order audit list is hard to read. Its local variables carry meaningless names such as parameterExpression, parameterExpression2, array, array2, num and p1, so it is hard to tell which parameter is the audit row, which is the nested test, and which slot holds the predicate. I want these locals to have names that say what they hold, so the code can be reviewed and changed safely. The filter must behave exactly as it does now: the same reflected method, the same arguments, the same constant comparison.

BuildTestFilterExpression builds an Expression<Func<ResultOrderAuditDTO, bool>> by hand. It creates a parameter for the audit row. It then picks a generic static method on Enumerable by reflection. The match requires a name from ResourceStrings, one generic argument, two parameters (an IEnumerable<T> source and a Func<T, bool>) and a bool return type. Single enforces exactly one match, and the result is closed over OrderSearchTestDTO. A two-slot Expression array gets a property access on the audit parameter in slot 0. Slot 1 gets a lambda over a second parameter of type OrderSearchTestDTO, comparing one of its properties, converted to int, against the constant 256. The outer lambda calls the reflected method with that array.

None of that is wrong. The problem is that the names give no hint of it. parameterExpression and parameterExpression2 look interchangeable even though one is the outer audit row and the other is the inner test. array is aliased as array2 and written through index num, so a reader has to trace that array2[num] fills the same array later passed to Expression.Call. The p1 in the Select lambda inside the reflection query is equally opaque.

I'll rename without restructuring. The code invites a deeper cleanup: an inline array initializer, dropping the alias and the index variable, or replacing the reflection query with a compiled lambda. Each of those changes the shape of the method, and some could change which overload is resolved or how the expression tree is built. A pure rename keeps every call, argument and constant exactly where it is. The only risk is a typo, and the compiler catches that. So the names become auditParameter, testParameter, callArguments, callArgumentSlots, predicateIndex and parameterInfo. I keep the alias and the index variable but give them names that show their roles.

The points I must keep in mind are small but real. callArgumentSlots must still reference the same array as callArguments, so the predicate written at index 1 is what the call receives. The resource-based names passed to Expression.Parameter stay untouched, so the parameter names inside the tree, and anything that prints or compares it, are unaffected. Renaming p1 to parameterInfo inside the reflection lambda must not shadow anything in scope. The only other lambda parameter there is m, so it does not. The existing comments about overload selection and the 256 constant still read correctly against the new names.

The same tidy-up is going into other places in the billing code that build expressions by hand, with the same kind of renames: a status item list, a search parameter, a closure constant, lambda parameters, a search text and a flags mask, a trimmed value and an expected payer id. Those are also plain renames. I'll keep each one behaviour-neutral and not mix in logic changes.

A test should pin down that the returned expression behaves as before. It should build without Single throwing, compile, and give the same true or false results for a few ResultOrderAuditDTO instances. One instance should have no test entries, one should have an entry whose converted value is 256, and one should have entries with other values. Comparing the expression's string form before and after the rename is also a cheap check that the tree itself has not changed.